When a detail is milled out of the sheet, the G-code programs only describe the detail's contour. The entry into the cut and the corners are not handled, so the tool goes straight down and straight into sharp corners. There should be a per-table option to mill details out with a zigzag. The tool should reach cutting depth gradually while moving along the contour, and corners should be rounded with small arcs. Every supported G-code flavour must produce this in its own number format, and the final cutting depth must stay the same.

Right now the theory for milling details out checks one thing about detail 3 in each generator's output: a single straight G01/G1 line that reaches the detail's contour corner. It also checks that the final pass depth "Z-0.500 F3000.0" is present and that the expected number of label bitmaps was written. Nothing in the test or in the output checks how the tool gets down to depth or how it turns corners. That matches the current behaviour, where the out-contour is a plain polyline at full depth.

I want a boolean setting per table, named with the suffix "OutZigzag" like the existing per-table "Labels" and "LabelFolder" flags. When it is on, the generators should probably ramp into the cut along the contour, descending while they travel. The expected lines reflect this: a move such as X2018.800 Y1468.000 Z7.750 F3000 sits partway down and offset from the corner. Corners should then be traversed with a G02/G03 arc of radius 2.000. The arc direction differs between the first generator and the others, so each flavour needs its own expected arc line. The fixture's setting loop has to switch the new flag on. Today that loop sets bools ending in "Labels" to true and those ending in "LabelFolder" to false, using name.EndsWith("Labels") as the value. Adding a third suffix makes that expression wrong, so I will turn it around. Any bool with one of the three suffixes gets true unless it ends with "LabelFolder", which keeps the label-folder behaviour exactly as it is.

I am not using a separate test for the zigzag, or a single expected line per generator. The generators already format numbers differently: one uses G1 with one decimal and F6, most others use G01 with three decimals, and the .tap flavour and 8604BB93 mix G1 with three decimals. The easiest way to pin every flavour is to give each generator a list of lines that must all appear. So the method takes params string[] detail3 and asserts Contains for each entry. Because params must come last, the labels count moves ahead of the strings in every InlineData row.

There are edge cases in the data. The generator with its origin at the other edge, 73E56F5E, ends the contour at Y0.000, so its ramp move lands at Y-602.000 rather than Y1468.000. I need to confirm that a negative coordinate there is really correct for that machine and not a sign slip. For 0FB0BA14 the expected straight line changes from Y2070.000 to Y1470.000. I should make sure the contour still reaches 2070 through the arc and does not lose a segment. The one-decimal flavour rounds Z7.750 to Z7.8, which probably matches how it already rounds other values.

Outside this file, the settings file needs the new per-table properties with a default. The default should probably be off, so existing installations keep straight plunges. Each generator's contour-writing code needs the ramp and the corner arcs. The settings UI, if it lists per-table options, also needs a look.

The test should fix four things for every generator and file pattern. The ramp move is present in that flavour's exact format. The corner arc has radius 2.000 and the right direction. The final depth line "Z-0.500 F3000.0" is still emitted, because the zigzag must not change the final depth. The label image count stays what it was, so the flipped boolean logic has not disturbed the "Labels" settings.